The device tests for the score keeper flow, and for admin scoring and placements, have method names and class comments tied to an old tracking scheme. Examples are "Issue 10", "A4" and "K1-K5" as prefixes such as K3_ or A5A7_. Those codes mean nothing to anyone reading the tests or a test run report today, and they age badly as the plan they came from fades. The test names and header comments should describe only the behaviour under test. The tests themselves should keep checking exactly what they check now.

Right now ScoreKeeperFlowTests opens with a comment that ties it to "Issue 10" and to the codes A4 and K1-K5. Each [Fact] method carries one of those codes as a prefix. Examples are A4_EditScoresBy_ListsGroups_AndAVenueLocationsMatchups, K1K3_Refusals_WrongOrExpiredCode_AndACodeDeletedWhileScoring and K5_OverrideAndReset_NeedTheAdminTokenOnTheDevice. The part after the prefix already says what the test verifies. The prefix only points back to a planning document. It also shows in xunit output and filters as noise, and it can mislead: K1K3 on the refusals test implies a coverage mapping that nobody keeps up to date.

The fix is to drop the prefixes and the issue reference, and leave the descriptive remainder as the name. I considered swapping the codes for something meaningful, or grouping by nested classes. But the descriptive suffixes already read well as standalone names, so stripping is the smallest honest change. The class comment keeps its useful content, which is that it covers the admin's Edit Scores By tabs and the score keeper's flow, and loses only "Issue 10" and the codes.

I leave the bodies untouched: the Tid and Skid constants, SignIn, OpenMatchup, Shows, PlacementsReply and the Server.Reset calls all stay as they are. The same cleanup applies to the sibling classes. In PlacementTests the A8_ prefixes and the "Issue 7" comment go. In AdminScoringTests the A3, A5, A6, A7 and A5A7 prefixes and the "Issue 6" comment go. Renaming methods there is safe for cross-class references like Run(AdminScoringTests.SignIn), because that refers to SignIn, which is not renamed. I should still search the project for any use of the old method names, since a CI filter, a skip list or a doc could match on names like K3_ or A8_, and anything depending on them would need an update. I also need to check that no two methods in a class end up with the same name after stripping. In this class they stay distinct: EditScoresBy_…, SignIn_…, Refusals_…, Browse_…, ScoreEntry_…, PlacementsReply_…, LocationAndTime_… and OverrideAndReset_….

There is no new behaviour to pin down. The check is that the project still compiles, and that the test run finds the same number of facts as before under the new names. Every test should pass or fail as it did before, which shows that only labels changed.